When I use Apply to Directory in the OTDR header form, every file in the folder gets written, including Telcordia .sor files. The Telcordia header form's Apply to Directory has the same problem in reverse and writes .TRC files. Each form should update only its own trace format and leave the other format's files byte-for-byte unchanged, so neither corrupts the other.

Right now both btnApplyToDirectory handlers loop over the sibling nodes of the selected item. For the root case that is frmMain.TreeView1.Nodes, otherwise TargetDirNode.Parent.Nodes or TempNode.Parent.Nodes. They call SaveHeader on every node whose Name is an existing file. The only filter is File.Exists, so a mixed folder sends .sor binaries through the text-based OTDR SaveHeader and .TRC text through the Telcordia one. The fix is an extension check on node.Name in both branches of each form. The OTDR form excludes names ending in .SOR, and the Telcordia form accepts only those. Comparing on ToUpper covers "c.sor" as well as ".SOR". I'm keeping the two checks symmetric rather than adding a shared helper, because the loops are already separate and small.

The tests should use mixed folders. In OtdrTests, I'll add c.sor built from TelcordiaTests.Sor() to the existing apply-to-directory scenario and assert that its bytes are unchanged afterward. In TelcordiaTests, I'll add a u.sor and a t.TRC, making sure the .TRC node appears before the other .sor in the tree. Then I'll assert that u.sor gets the new CableID and that the .TRC text is untouched.